Area-effect bullets, such as kamikaze blasts, deal damage that grows without limit as the target gets closer to the blast. At very short range the damage becomes huge, and at distance zero it becomes infinite. A kamikaze that goes off right beside the player can wipe out far more armor than its rated damage. Area damage should never be more than the bullet's base damage. It should stay at full value close in and still fall off at long range. A few close blasts should then only chip the player's armor instead of destroying it.

Right now every AREA branch in the hit handling of Bullet divides modifedDamage by the distance between the bullet and hitPosition, divided by 10. The comment says the damage doubles at 5 units and halves at 20, and divides by zero when the distance is zero. The same expression appears four times: for destroyables, spawnables, non-functional objects and the player handler. The falloff itself is fine at range. The trouble is that the divisor drops below 1 inside 10 units, so the formula turns into a multiplier.

I'll clamp the divisor with Mathf.Max(1f, distance/10). Damage is then exactly modifedDamage within 10 units, with no infinity at zero, and it still halves at 20. I considered adding a small epsilon to the distance instead, but that only hides the division by zero and still lets close hits multiply damage. Changing the curve entirely would also alter long-range balance, which I don't want. All four call sites need the same clamp so that every target type behaves the same, and the comment needs updating to match the new rule.

For the test, the kamikaze objective scenario already checks that armor drops below 100 after three kamikazes. I'll add an upper check that armor stays above 90. My note on the test says three blasts of damage 2 each, so that bound holds however close they detonate. It would fail under the old formula whenever a blast lands within a few units of the player.